Assets on an order that have not been assigned to any labor should appear on the dispatch board as unassigned. Today an asset whose LaborUID is an empty string, rather than null, silently drops off the board for service, install and invoice orders. The board needs to treat a blank LaborUID the same as a missing one, so that no unassigned asset goes unseen by dispatchers.

The three queries in Dispatch that collect unassigned assets from OrderAssets, joined to Service, Install and Invoice, all test O.LaborUID is null. That only catches rows where the column was never written. Some save paths probably store an empty string when a vehicle or asset is saved without a labor row. The related test saves a vehicle with AssetUID VH1 through ProcessLaborChanges and expects FillLaborTable to keep it. Such rows fail the null test, and the asset disappears from the unassigned list.

I'll change each predicate to coalesce(O.LaborUID, '') = ''. That covers both null and blank in one expression and works on either side of the union. Fixing it here is less work than cleaning up every writer, and it also handles rows that are already stored. The rest of each query stays as it is: the join on OrderUID, zFilter, aFilter, and the invoice-type and QBInvoice conditions. Values made only of spaces are matched, since trailing spaces are ignored when comparing, but values made of tabs or line breaks are still not matched, and that is probably acceptable. Any other place that checks LaborUID for null still needs a look. A test should show an asset with an empty LaborUID appearing as unassigned for each order kind, and one with a real LaborUID staying out.